This scene class still reaches the API singleton through the fully qualified `Valdezo.App.ApiManager` and imports `Valdezo.App`. That breaks or confuses things now that `ApiManager` is probably meant to be reached without that namespace. The class should refer to `ApiManager` plainly, with no behavior change.

Two methods fetch the player token through `Singleton<Valdezo.App.ApiManager>.Instance.GetPlayerToken`. One passes `ActivatePreTitle` as the callback, which reactivates the pre-title display. The other, `mentenanceCheckOnScreenInvoke`, passes `null`. The file also has `using Valdezo.App;`. `ApiManager` is declared as `Singleton<ApiManager>`, and I'm probably aligning with it being reachable by its simple name from here. Whether that is because it left `Valdezo.App` or because that import is simply redundant still needs a look at its declaration. Either way, the hard-coded qualifier and the import are stale.

I'll drop the import and write `Singleton<ApiManager>` at both call sites. I won't add a new alias or an import, because the simple name should resolve through what the file already uses. The risk is ambiguity: if another `ApiManager` exists in `Valdezo.Scene`, `Valdezo.Utility` or another imported namespace, resolution could change, so I need to check that. The arguments stay identical. A test should confirm the build, that the pre-title reactivates after the token request, and that the maintenance check still requests a token with no callback.